When the editable grid on this Production.Working page is rendered, every light-blue input box shows 0, whatever value the row already holds in the data table. A user who opens saved data sees zeros instead of the stored numbers. Saving then writes back whatever the boxes contain, so existing data can be overwritten. The boxes should start out showing the current value of their row and column, and show 0 only when that value is empty.

In the loop that fills the grid, each editable cell gets its text from a string.Format that builds an INPUT named strName. For the value attribute, the second format argument, it passes the literal 0. The row's actual data never reaches the box. This works for an empty grid. For a saved record it misleads the user, and the next post sends zeros back. The DTable row at index i already holds the value. I can look it up by column name, using the HeaderText of theDataGrid.Columns[j]. That probably matches DTable's column names here, but I still need to confirm it for every j this branch handles.

I will keep the markup, the names and the handlers exactly as they are, and change only that one argument. The value becomes DTable.Rows[i][header]. When the field is DBNull it falls back to 0 (cast to object, though the conditional would compile without it, since int converts implicitly to object), which keeps the current look for blank cells. I will not pre-format the value in code and will leave that to string.Format. One edge case is a date column, which would then render in the server's default format, so the j==2 handling further down still needs a look. A test should load a row with a stored number and check that the box's value attribute carries that number. It should also load a row with a null cell and check that the box shows 0.